Style items in the dress catalogue carry no knowledge of their model's materials. Every item gets an empty model description holding only its model name, so the catalogue's per-model material data is never read. The makeup work, with its eyebrows, lipstick, eye colour and face painting, needs to know which textures each model's materials use. Those textures also have to be loaded from, and released back to, the style pack they belong to, so that unused model textures are freed the way pack icons already are. Right now nothing tracks or frees those textures per pack.

Right now the catalogue loader reads categories, basic dresses and packs from the catalogue resource. For each pack it makes one icon bundle reference and links it to every item of the pack, which lets icons be counted and freed per pack through the existing cleanup over mIconPackBundleDatas. For the model side it does far less. Each item gets a freshly constructed TallenorDressModelItemInfo, and only its name is set to item.modelItem. Any material information the catalogue holds about the model is thrown away, and no object stands for the pack's model textures.

The makeup features need both pieces. The model info now carries a list of material infos, and a material lists its textures by their names in the model pack. I read a "models" section from the catalogue as a dictionary keyed by model name, and for each item I look up its modelItem there. Not every model has material data, so the lookup has to fall back to an empty TallenorDressModelItemInfo when the name is missing, as the code does today. Either way I still set the name afterwards, so an entry in "models" does not need to repeat it. One side effect is that two items sharing a model name listed in "models" get the same info object. Since only the name is written, and it is the same name, this should be harmless. I also assume the catalogue always has a "models" key. If some catalogue lacks it, the indexer will probably fail, so I should check the shipped catalogue.

For the textures I mirror the icon arrangement rather than loading textures ad hoc. I keep one model pack bundle reference per pack, held in a new list, and link it on each item as linkedModelPackBundleData. Reference counting through UseTexture and UnuseTexture then lives in the shared asset-bundle ref base. A single global texture cache would lose the per-pack granularity that the icons already rely on.

Next to the icon cleanup I add a method that walks the model pack references and cleans their unused data, so a scene can free model textures on leaving. The icon reference takes the pack in its constructor, but the model one is built without arguments. I need to confirm that the base class finds the right bundle some other way, or pass the pack in. The callers that apply material textures and call the cleanup still need writing.

A test should pin down three things. An item whose model appears in "models" exposes that model's material infos and textures. An item whose model does not appear gets an empty material list but keeps the right model name. All items of one pack share the same model bundle reference, and items of different packs do not. After using and then unusing a texture, the cleanup should release it.